The business-object base class has no shared way to get a property's name from a lambda such as () => SortOrder. Derived objects have to pass names as hand-typed strings to change notification and validation. Those strings drift silently when a property is renamed. A compile-checked alternative should be available to subclasses.

The base class already routes edits through a path that calls MarkDirty(true) and then OnPropertyChanged(propertyName). That path takes a plain string, so every subclass names its properties by literal text, and a rename leaves stale names that the compiler never catches. I'll add a protected static generic helper on the base class that takes an Expression<Func<TProperty>> and returns the Member.Name of the body, cast to MemberExpression. I'm putting it on the base rather than in a separate utility class so subclasses can call it with no qualifier. I'm using fully qualified System.Linq.Expressions names so no using line is needed.

The cast fails with an InvalidCastException when the body is not a member access. That includes a value-type property boxed through a Convert node, though TProperty is generic, which avoids that in the usual case. I'm accepting this because callers should only pass simple property reads.

The same pass also needs a BacchusConcurrencyException alias next to the OblaVo.Bacchus.Core.Exceptions import. That is probably there to settle an ambiguous name, because a sibling file gets the same alias. A test should check that () => SomeProperty returns "SomeProperty".